The static holder classes for cached PropertyChanged arguments in the AKCJE settings models have unclear names, starting with "_en" and containing a misspelling ("Ustwienia"). They should get readable, descriptive names, so that the notifying property setters are easier to read and maintain.

The setters of StatusMagazynowy and UstawieniaAkcji compare the new value with the old one and return early if nothing changed. Otherwise they store the value and pass a prebuilt PropertyChangedEventArgs to OnPropertyChanged. Those arguments live in an internal static class named _enUstwieniaAkcjiSubiektNexoPoStatusieMagazynowym. The "_en" prefix is unclear, "Ustwienia" is misspelled, and the name does not say that the class holds event arguments. The flag-change settings class has the same problem with _enUstwieniaAkcjiZmianyFlagiSubiektNexo.

I'm keeping the cached-args approach and only renaming, to ArgumentyZmianUstawienAkcjiPoStatusie and ArgumentyZmianUstawienAkcjiZmianyFlagi. I am not replacing them with nameof or CallerMemberName, because that would allocate new args on every notification and go beyond a rename. Both call sites in this setter file must switch to the new name, as must FlagaDocelowa's setter to ArgumentyZmianUstawienAkcjiZmianyFlagi. The property-name strings stay the same, so bindings are unaffected. I still need to search for any other references to the old class names. A test should check that each setter raises PropertyChanged with the correct property name, and raises nothing when it is given an equal value.